A few lerp coroutines use a misspelled local, `elaspedTime`, and the AI movement code has a field `m_ToTargeDis`. These typos make the code harder to read and search. They should be spelled correctly wherever they appear, with no change in how anything behaves.

In `SizeGrowLerp`, `elaspedTime` is a local counter. Each frame it adds `Time.deltaTime` and feeds `elaspedTime / growTime` into `Vector3.Lerp` from the current `localScale` toward `endScale`. The same misspelling shows up in `ChildrenSizeGrowLerp`, which also drives the camera holder's scale, and in `AttractLerp` on scene objects. Separately, the target-seeking logic stores a distance in `m_ToTargeDis`, which is missing a "t". Renaming all of these together keeps the spelling consistent across the project.

All of these are locals or private fields, so a plain rename inside each method or class is enough. I have to catch every use, including the loop conditions, the increments, the lerp factors, and the field's reset to 0. If I miss one, the build breaks, so a clean compile is the real check. I am not changing the math or the 0.2 and 0.5 thresholds. The existing scale, attraction and targeting behaviour should stay exactly as it is.